When a player opens a gold chest from the builder shop without enough gold, the "more gold" popup appears and sells the missing gold for gems. After that purchase, the chest opens, but its gold price is never taken. The player keeps the full amount of gold, and the chest's per-shot price never moves up. After the top-up, the chest should be paid for and then given, exactly as when the player buys it directly.

In the buy-gacha popup, the not-enough-gold branch opens PopupMoreGold with the chest's price from GetGachaPrice. It registers GiveGachaAndOpenGachaScreen directly as the success action. That callback only grants the chest and opens the gacha screen. The comment claims this matches a direct purchase, but nothing on this path calls TryToPayGacha. The gold the player just bought therefore stays in the balance, and because the shot is never paid, the price progression probably never advances either.

I'll wrap the success action in a delegate that calls TryToPayGacha with _parameters.Gacha.GachaId. The chest is given only if that call succeeds. One alternative is to have PopupMoreGold deduct the price itself, but that would spread gacha-specific logic into a generic gold popup. Reusing the manager's payment call keeps analytics and the shot counter consistent with the direct path. Guarding on its return value also covers the case where the gold still falls short after the top-up: the player then gets no free chest. I should check that TryToPayGacha is what the direct-purchase branch uses, so both paths stay identical.

The test sets up 150 gold with the gold chest (sheet id 3) at one shot, so the chest costs 300. It taps the chest, then Buy, then buys gold. It should pin down several things. The popup shows 150 missing. The gold-popup spend of 50 gems and the GachaGold_C2 spend of 300 are both logged. The gold bar goes from 150 to 0. The cell price goes from 300 to 450. The gacha screen opens. Together these prove the chest was paid for, not just granted.